The XML reader rejects or misreads ordinary documents. A file that begins with an XML declaration or a DOCTYPE fails validation. A document with unclosed tags still passes. A self-closing tag written without a space, like `<br/>`, gets a different name from `<br />`. An attribute value containing `=` throws off the attributes that follow it, and an unterminated quote can raise an exception instead of a clean failure. Text or tags that wrap across lines lose the break entirely, so words run together. Validation and parsing should accept well-formed input and reject unbalanced input.

Today both the validation loop and the parse loop treat any word starting with '<' that is not a closing tag as an opening tag, and push its name onto tagBuffer. That includes `<?xml ...?>` and `<!DOCTYPE ...>`, which never get a matching close. The mirror problem is at the end of validation: it returns true no matter what is left in tagBuffer, so a missing close tag goes unnoticed. I want declarations and processing instructions skipped in both loops, and validation to succeed only when tagBuffer is empty. Those two changes belong together, because the stricter ending would otherwise make every document with a declaration fail.

The tag-name routine stops only at '>' or a space. That is why `<br/>` yields "br/" while `<br />` yields "br". I'll also stop at '/', except at index 1, so a closing tag like `</item>` still yields "/item". With the new empty-buffer rule, I still need to check how self-closing tags are recognised elsewhere. If anything relied on the trailing slash in the name, or if self-closing tags get pushed onto tagBuffer, a valid document could now fail.

In the attribute search, the scan for the closing quote can run to word.Length, and the following `word.Substring(i, 1)` then throws. Guarding it with `i < word.Length` sends that case into the unterminated-value branch instead. After storing an attribute, the code currently cuts the word after that attribute's own '=', and the next IndexOf then finds the following '='. That following '=' may sit inside the value just read, as in a URL with a query string, so the next attribute is misparsed. Cutting after the closing quote at i fixes that. I still need to confirm that the unterminated branch leaves the loop before the cut, since `Substring(i + 1)` past the end would throw.

The tokenizer drops a line break and the spaces after it outright. So "hello" followed by an indented "world" on the next line becomes "helloworld", and a start tag whose attributes wrap onto the next line loses the separating space that searchAttributes and the tag-name routine depend on. I'll add a single space after the skip, but only when the word already has content, input remains, and the next character is not '<', '\r' or '\n'. That keeps indentation out of the token start and out of the gap before a tag. It also avoids stacking spaces across blank lines, because the next break handles its own space.

Tests should pin down these cases. A document with an XML declaration and a DOCTYPE validates. A document with an unclosed element does not. `<br/>` and `<br />` produce the same name and both validate. A closing tag still yields "/item". An attribute value containing '=' is followed by a correctly read second attribute. An unterminated quote returns false rather than throwing. Multi-line text keeps exactly one space at each break. A start tag whose attributes wrap across lines parses its attributes.